The client fixture in the SharedServices tests always launches UcServer.exe through "mono", so it cannot start the server when the tests run on .NET rather than Mono. The other test projects that need the UC server each carry their own copy of the same start-up code, and that copy has already drifted here. All of them should start the server the same way, on either runtime, from one place.

Right now the ClientFixture constructor picks a port by briefly opening a TcpListener on loopback port 0 and closing it. It then builds the UcServer.exe path from the base directory and always runs it as "mono" with the quoted exe path and arguments. Finally it checks the first stdout line with Assert.StartsWith("UcServer listening"). The other fixtures already check Type.GetType("Mono.Runtime") and run the exe directly when Mono is absent. They also use Assert.True with the line in the failure message, so a server that exits early gives a readable error. This fixture has neither, which is the drift that copying causes.

Patching this one constructor would leave five copies of the same code to drift again. Instead I'll put FreePort and a Run(port, arguments) helper in a shared static class. Run puts "--port N" before the rest, chooses mono or the direct exe, waits for the listening line and returns the Process. The source file will probably be linked into each test project, and every project file needs checking for that link. In this fixture only the user, password and "--users bob:bob-secret" remain, and the System.IO, System.Net and System.Net.Sockets usings can go. The probe-then-release port has a small race that stays as it is. The test to pin down is that the fixture reaches Main on both runtimes with the server listening on Port.